The entities code uses the bare name DayOfWeek to mean the framework's day-of-week enum. If the SYMETRO.Entities namespace gets its own type with that name, these references stop meaning the framework enum, and the day-based columns break. Every such use should keep meaning the system enum. StudentLessonMarkColumns should also be creatable without passing an information domain.

Right now StudentLessonMarkColumns, StudentLessonMarkColumn, StudentSessionMonthViewColumns and ATWCalendarDay all write plain DayOfWeek and rely on using System. The places are fields, constructor and method parameters, return and property types, the Add overload, the three indexers, casts, and the Enum.GetValues and foreach over the day names. C# looks in the enclosing namespace before it looks at using directives. So a DayOfWeek type in SYMETRO.Entities would take over every one of these names, probably without any error that points back here. I will write System.DayOfWeek at each use. A using alias would also work, but it would have to be added to every file and would hide which type is meant. The property in StudentLessonMarkColumn keeps the name DayOfWeek and only gets a qualified type.

Separately, StudentLessonMarkColumns only has a constructor that takes an InformationDomainEnum, so callers cannot create it without choosing a domain. I will make that parameter optional with default(InformationDomainEnum). I have not checked which member that default maps to. Tests should check that the bands still come from System.DayOfWeek.ToString(), so Monday gives "Monday". They should check that the column indexer keyed by day and column name still finds the right column. They should also check that a new StudentLessonMarkColumns can be built with no arguments.